In the V2 default view, text typed into the description field in the header is never saved. The field shows the bound Description but edits stay in the view. Typing in that field should update Description so the user's changes are kept.

The header grid builds a Xamarin.Forms Entry called descriptionEntry. Its Entry.TextProperty is bound to the "Description" path with BindingMode.OneWay. OneWay only pushes values from the binding context into the control. The Entry shows the current description, but whatever the user types is never written back. Any later save or read of Description probably still sees the old value.

The fix is to switch the binding to BindingMode.TwoWay, and the grid column and layout options stay as they are. I'm not using OneWayToSource, because the entry still has to show the existing value and pick up changes made in code. TwoWay needs a Description property on the binding context with a public setter; I still have to check that it exists and raises change notification. A test should set a description, type new text into the entry, and check that the bound object's Description holds the new text. It should also check that a value changed in code still appears in the entry.